For international express rates, the BSO discount on a heavy package does not take the table's flat amount as its floor. When the weight-based BSO comes to less than the flat, the discount should equal the flat, so heavy shipments get the minimum the table defines.

In the foreign express rating code, the BSO amount is built from weight times the unit amount and rounded with roundCurrency. It is then compared with a floor value and raised to that value if it is lower. After that comes the check against the maximum. The problem is the floor value: it is read from getIpfsBsoUnitAmt(), which is the per-unit rate, when it should come from getIpfsBsoFlat(). The unit amount is tiny next to any real total, so the floor almost never applies, and a heavy package whose weight-based BSO falls under the flat gets too small a discount. The fix is to read the floor from getIpfsBsoFlat(). The comparison and the maximum check that follows stay as they are.

For the test, I set EA0101 to a flat of 50.00, a unit amount of 0.10 and no maximum, then rate a 200 lb package with special service 40 from US:38017:TN to DE:10115. At 0.10 per pound, 200 lb gives 20.00, which is under the flat, so the BSO discount should come out as 50.00. With the current code the floor is probably the unit amount, and the result stays at 20.00.